When the side panel is open, tapping outside it on the touch blocker does nothing, so the only way to close the panel is its own button. Users expect a tap on the dimmed area around an open panel to close it. I want a tap on the touch blocker to close an open panel and hide the blocker afterward, while it still holds touches away from the other buttons during a slide.

In SidePanel, when the subjects' colliders are toggled, the touch blocker gets special handling. Its collider is set to the inverse of the enabled flag that the other buttons get. It takes touches only while they are disabled during a slide. Once the panel finishes opening and the buttons are re-enabled, the blocker's collider goes off. A tap on it then never reaches the panel, so it cannot close the panel. The fix is to keep the blocker's collider always enabled. During a slide it still shields the other buttons, and once the panel is open, the tap on it reaches the observer. I am probably relying on the existing notification path to route a blocker tap to closing the panel, and I still need to confirm that the handler does close on it. I need to update the comment so it states the new role.

The test should pin down the whole cycle. Tap the open button, let twenty frames run, and check that the state is OPENED. Then tap the blocker at a point away from the open button and check that the state is CLOSED. Finally check that the blocker's GameObject is inactive, so the panel hides it once it closes.